On touch screens the on-screen joystick and right-hand drag do nothing, and a cancelled right-side touch keeps acting as if it were still held. Separately, the player does not fall onto the ground. Touch movement, turning and cancel handling should work, and gravity should pull the player down.

The per-frame Update runs MouseDown, MouseRotation, KeyboardMove, Fly, Jump and Velocity, but the touch handling is never called from it. So the touch callbacks, including RightTouchCancel, never fire during play. I'll call TouchUpdate after KeyboardMove, so touch movement feeds into the same frame's Fly, Jump and Velocity steps. RightTouchCancel is also an empty body. It should clear rightTouchVaild, the same flag that marks an active right-hand drag, so a cancelled touch stops turning the view.

In Velocity, when not flying, the code adds -gravity on the y axis. That sign is probably wrong for how gravity is configured, since the player does not settle on the ground. Adding gravity directly should fix that. Flying still skips gravity. Tests should check these things: the player lands on the ground and stops, with collisionFlags Below. A joystick drag moves the player. A right-side drag turns the view. A cancelled touch stops that drag.